Replace All in the Replace dialog misses matches that the search finds. Searching for "YAMADA" finds "Taro Yamada", but Replace All only handles the all-upper and all-lower spellings, so mixed-case text stays unchanged. It should replace every case-insensitive match and report the real number of replacements. Also, after deleting an address that belongs to a group, the group's row still shows the old member count.

Today replaceString only copes with two spellings of the search text. It rewrites the all-uppercase form to lowercase and then replaces the lowercase form. A cell like "Taro Yamada" matches neither "YAMADA" nor "yamada", so Replace All skips it even though the search, which ignores case, finds it. That step lowercases text that the next step then replaces. I plan to use a single case-insensitive Regex.Replace. I escape findVal so characters like dots match literally, and I double any "$" in replaceVal so it is not read as a group reference. An empty findVal used to make String.Replace throw. With a regex that may no longer happen, so I still need to check that the dialog refuses an empty value. The test needs a mixed-case entry. It must check that both the display name and the reading change ("Taro Suzuki" and "Suzuki"), that the cell shows the new name, and that the count message reports 2 after the confirmation.

For deletes, the group row's member count is never redrawn. After removing the member I recompute the count for each group type, counting a non-empty Localbox as one member for GroupAddress. I then write that count into the row whose first cell holds the group's Dn. The count goes in column 5, or column 6 for the OneTouch list. I set _noChange while I write it. The test pins "1" in the ADDRESS cell of group "3".